The archive jobs for drop files, synced outbound faxes and inbound faxes can spin without end during the run window. If every row in a batch fails, the rows stay live, and the top-N query hands back the same rows, so the job re-queries and fails again. This goes on until the UTC hour leaves the allowed hours. It hammers the database, floods the log with the same errors and does no useful work. When a whole batch fails, each loop should stop for this run and leave the failed rows for a later run.

Each archive phase runs the same way. It fetches a batch (DropFileInfoGetTopByNodeClaimUtc, FaxInfoOutboundGetTopSyncedByCreatedUtc, FaxInfoInboundGetTopByTxReceivedUtc) and processes every row inside its own try. A row's delete call (DropFileInfoDeleteById, FaxInfoOutboundDeleteByFaxId, FaxInfoInboundDeleteById) runs only if nothing earlier for that row threw. Then it re-queries. The while condition checks only that the batch is non-empty and that the current UTC hour is in hoursToRun. A failed row is never deleted, so the next query returns it again. When every row in a batch fails, the next batch is probably the same rows. The loop then repeats the same failing work and logging until the hour rolls over. The comments even say that failing rows are "returned again each time".

The cause is that the loop has no sign of progress. I want to know whether a pass removed anything. If at least one row in the batch was deleted, the next query can reach new rows and looping is worthwhile. If none was, re-querying gains nothing. So in each of the three loops I keep a per-batch flag. It starts false at the top of the while body and goes true right after the row's delete call succeeds. After the foreach, if the flag is still false, I break before re-querying. I could instead track failed ids and exclude them, or cap the number of iterations. But excluding ids would need new DAL queries, and a cap would still repeat failures a set number of times. The progress flag needs no change to the data access layer and keeps the existing hour check as it is.

There are edge cases. A batch where some rows succeed and some fail still loops. The next batch may hold the old failures plus new rows, and that is fine because progress is being made. It is possible for that to repeat while only the failing rows remain, but then the next pass has no successes and breaks. An empty batch is still handled by the while condition. In the drop file loop, a failure on any child row skips the parent delete, so a partly archived drop file counts as not done. That matches the point of the flag, since the drop file stays live. Setting the flag after the delete, rather than at the start of the try, matters: a delete that throws must not count as progress.

The comments need rewording. They should say that the loop ends when a batch fully fails, and that failed rows come back on a later run rather than on the next pass. The outbound loop's "same exit conditions" comment stays true once both loops break the same way. Nothing outside this file should need to change. The break leaves only the loop, so the rest of each method still runs.

A test should use a fake DAL whose top query always returns the same rows and whose processing always throws. It should assert that the query is called exactly once, with no re-query after the failed batch, and that the method returns while still inside hoursToRun. A second test should show that a mixed batch leads to another query. A third should show that a batch whose delete throws counts as a failure.